Switching an action detail view to an action type that has no entry in the server model's action-to-resource-type map fails when a saved target is selected. It should switch cleanly and simply not hand the target to the new page, because that type takes no targets.

When the action type changes, the code sets ActiveViewType from _pages and then passes the current Target on to the new ActionDetailViewModel. It does this only if the target is saved (Id not 0), the type is not Unknown, and ActionTypeMap[_actionType] contains the target's type. That lookup indexes the map directly. If ActionTypeMap has no key for the new type, and the map is probably a dictionary, the indexer throws instead of just returning false. It only gets that far when a saved target is selected.

I'm adding a ContainsKey guard before the indexer, placed inside the existing condition so short-circuiting protects the lookup. A missing key then means "no valid targets", and the comment says so. TryGetValue would avoid the double lookup but would make the long inline condition harder to read. I'm not adding an empty entry for every type, because a new action type could slip past that again. A test should switch to a type that has no map entry while a saved target is set, and check two things: no exception is thrown, and the new view model's Target is left unset. Mapped types should still receive the target as before.